The comments in WalkTests and SplashTests label tests as "Job 3", "Job 7", "Job 8, dome 1" and so on. Those numbers point to a numbered list that a reader of the test files cannot see, so the comments say nothing about what a test covers. Some of them, like "// Job 3." or "// Job 6.", carry no other content at all. The test comments should describe the behaviour under test in plain words, or be dropped where the test name already says it all. That way the tests explain themselves without any outside list.

Right now many tests in WalkTests start with a comment that begins "Job N". Sometimes a phrase follows, as in "Job 6: switching modes releases every dome and ends its close-up". Sometimes the comment is only the number: "// Job 3." above StartsInDomeModeWithTheGeneralHelpOpen, "// Job 6." above WalkAndCameraButtonsSwitchModes, "// Job 7." above DomeButtonSelectsAndReleasesItsDome, and "// Job 9." above the theory that checks the arrow and WASD keys. SplashTests does the same with "Job 1" and "Job 2". The numbers are references to a list outside these files. Someone reading the tests cannot use them, and they will mislead as soon as that list changes.

For each comment I decide whether it still says something once the number is gone. Where the comment is only a bare job number, the test name already describes the behaviour, for example DomeButtonSelectsAndReleasesItsDome. I delete those comments rather than write new text that repeats the name. Where the comment explains something the name does not, I keep that explanation and replace the number with a short subject. The info button's click being used by the button that opens it becomes a "Help overlays" note. The logo comments say what the logo does, in dome mode and in walk mode. The Job 8 pair becomes "Exterior and Interior, for domes 2 to 6" and "Dome 1: one Exterior toggle, in the Interior slot". Those keep the split between the theory and the special case for dome 1 without naming a job.

In SplashTests, "Job 1, with the ratio table it rests on" becomes a plain description of what the theory checks: the movie and x scale for each ratio that Start knows, and for the fallbacks. "Job 2" becomes "The hand-over", and the note about the screen too narrow for any movie stays.

I could have added a mapping from job numbers to names somewhere. That would keep an outside reference alive that no one can read from the tests, so I remove the references instead. Other files may still mention job numbers. A quick search of the rest of the project would show that, but I leave anything outside these test files alone unless it has the same problem.

No code changes, so the test behaviour stays exactly the same. The only check needed is that the test projects still build and all tests still pass, with the same names and inline data. I make sure no edit touches an attribute line or a string literal by accident.